After signing out, the next angler to sign in on the same app session inherits the previous user's bottom bar tab. They also skip the usual opening choice (map during a live trip, otherwise feed). Each sign-in should start the bar fresh, as a first launch does.

BottomNavBarViewModel keeps _tabsInitialized and _selectedTabIndex as static fields. This is deliberate, so the selection survives rebuilding the bar. The first-launch branch sets _tabsInitialized to true and picks SelectedTabIndex from TripService.TripIsLive, choosing Map or Feed. Nothing ever sets the flag back, so the choice happens once per process. After LoginManager.Logout and a new login, the bar reopens on whatever tab the last user left selected. Making the fields instance fields would fix this but would also break carrying the selection over when the bar is rebuilt. So I'll keep them static and add a static reset that clears the flag and sets the index to 0. I'll call it right after LoginManager.Logout() at the three sign-out sites I know of. Any other logout path probably needs the same call and still needs a look.

The comment that says "once per process" needs to say "once per sign-in" instead. The test helper comment also needs updating. A test should select tab 1 before sign-out, sign back in, and assert the Feed shows. It should then select tab 1 again and check that Gear opens. That proves the stale index no longer makes the tap be ignored.